The editor window tests change inspector fields by calling `Inspector.GetProperty(...).SetValue(...)` directly. That skips the UI a user actually interacts with. The tests for font size, collider custom size and image URL should drive these fields the way a person does: type into the field by its path under the editor window, then check the element data and the live components. That way a broken input field, wrong parsing or a missing commit from the widget fails the test. Today those bugs slip through.

Right now the test picks an element and then reaches into the `Inspector` object to set values programmatically. It sets the `顯示內容` text to a new `M4Text` and `大小` to 40, `自訂義大小` to a `Vector3`, and `圖片URL` to a string. It then checks `Element(...)` data and the Unity components. This proves the property binding works, but not that the on-screen input widgets exist at their paths, parse text, or commit edits. Other steps in the same test already go through commands like `pick`, `click EditorWindows/Inspector/圖片/ResetButton` and `key LeftControl+Z`, so the setters are the odd ones out.

I plan to replace each setter with a `type` command aimed at a path like `EditorWindows/Inspector/文字/大小`, with the value as the rest of the line. This matches how the reset button is already addressed by editor-name segments. The command runner probably needs a `type` verb that finds the field, enters the text and commits it. Numbers arrive as "40", vectors as "200, 80, 1" with comma separation, and URLs as one token. That parsing still needs a look. The `顯示內容` text edit and its screen assertion go away for now, and the font-size step asserts `Element("welcome_text").text.font_size` is 40 directly instead of waiting a frame.

The test should pin several things. Typing 40 updates both the model font size and the `Text.fontSize`. Ctrl+Z still restores 32, which means the typed edit goes through undo. The typed vector reaches `col.size` and the `BoxCollider`. The typed URL is accepted before the reset click, which should still yield the 32×32 image. If `type` commits lazily, the assertions after it could race, so the command should probably apply changes synchronously.